The managed ImageExtensions wrapper still carries native handles for three static fields (DisableImageLoading, UssOnHeadItemClass, UssProfileBackgroundItemClass) and for the GetVideoDuration and GetVideoProvider methods. The native class being bound no longer provides these. The wrapper should bind only members that actually exist, so that startup resolution succeeds and every remaining call reaches the intended native method.

Right now ImageExtensions declares static readonly nint handles for the three fields and the two video methods, next to the many Load, HasAudio, IsVideoPlaying and IsDisplayingVideo handles. The class comment says these handles are resolved once and used by every wrapper, and that a wrong handle makes il2cpp_runtime_invoke call the wrong method. If the native ImageExtensions no longer has these members, the lookup probably fails or yields an unusable pointer. Any wrapper that uses it could then fail or hit the wrong target. I could keep the declarations and guard them with null checks. That would leave dead API surface that looks callable, so I would rather remove the handles outright.

Deleting the five declarations is only part of the work. Their resolution in the static constructor has to go too, along with the property wrappers for DisableImageLoading and the two Uss class strings and the GetVideoDuration and GetVideoProvider method wrappers. These probably sit further down in the same partial class, and they need a look. Callers elsewhere in the project that read those properties or call those methods will stop compiling, and each one needs a replacement or removal. A test should check that the static constructor runs without a failed lookup, and that HasAudio, IsVideoPlaying and IsDisplayingVideo still resolve and return correct values.